The inventory flow report breaks in two ways. If any purchase receive bill line has a received quantity of zero, the query divides by zero while working out the issued amount, and the report fails. When several stock organisations are queried together, each organisation's opening-balance filter is grouped wrongly, so stock-count rows from one organisation can be pulled in using another organisation's start date. That gives wrong opening figures. The report should run on such data and add nothing for zero-quantity receive lines. Opening rows should be limited to each organisation's own records and dates.

The issued-amount column, FOUTAMOUNT, adds two parts. The first is the direct amount of outbound rows. The second covers PUR_ReceiveBill rows: T0.FIOAMOUNT divided by T0.FBASEINQTY and multiplied by T0.FBASEOUTQTY, so the receive amount is spread across the issued quantity. The CASE only checks FORDERBY = 0 and the form id, so a receive-bill row with FBASEINQTY of 0 still reaches the division and the whole query errors out. The same expression appears twice: once in the main aggregation near the comment about amount 100, received 10, issued 4, and once more in the later aggregation that also builds FSECOUTPRICE. Both need the same fix, or one path would keep failing.

I will add T0.FBASEINQTY <> 0 to the WHEN condition, so such rows fall to ELSE 0. This matches how the file already handles zero denominators for FBASEYKPRICE and FSECYKPRICE, where a zero sum gives 0 and not an error. I considered a NULLIF-style guard in the divisor. But a null inside the SUM would behave differently, and the CASE form keeps the expression readable and the same in both places. The cost is that a receive line with zero received but non-zero issued quantity now adds no amount. With no per-unit basis, that is the only defined value. I will update the comment so it says such rows add nothing. The FSECOUTPRICE expression uses FIOPRICE times FBASEOUTQTY and divides only by SUM(T0.FSECOUTQTY), which its CASE already guards against 0, so it stays as it is.

The second problem is in the loop over organisations. It writes an opening "(T0.FSTOCKORGID=x" and then " AND (A) OR (B)) OR". AND binds tighter than OR, so this reads as (org AND A) OR B. B is the STKINV row at FDATE equal to that organisation's start date, and it is not tied to the organisation at all. Another organisation's stock-count rows on that date would be counted as opening balance. The count of brackets is also misleading: the final ")" closes the group opened before FSTOCKORGID, not the A/B alternative. The fix is to wrap A and B together, giving "AND ((A) OR (B)))". Now both alternatives sit under the organisation test, and the trailing OR still joins the next organisation's group and, finally, the " T0.FORDERBY=0)" clause.

I need to check that the bracket count still balances with what comes before and after the loop. The outer bracket closed by the "T0.FORDERBY=0)" line must still match. The new string adds exactly one "(" and one ")", so the balance holds. The date arguments, taken from dctOrgDate and beginDate through GetKsqlDatetime, do not change.

Other places in the file, or in sibling reports, probably build the same receive-bill division or the same per-organisation filter. I should search for "FIOAMOUNT/T0.FBASEINQTY" and for "FFORMID='STKINV'" to be sure no copy is left unguarded. The first outbound sum in the main query also tests FBASEOUTQTY <> 0, and the later one does not. That is a separate difference, and I am leaving it alone.

Tests should cover four cases. A receive-bill line with zero received quantity should make the report run and add 0 to the issued amount. The 100/10/4 case should still give 40. With two organisations that have different start dates, a STKINV row for organisation B dated on A's start date should no longer appear in A's or B's opening figures. And each organisation's own STKINV row on its own start date should still be included.